The Pg SQL AST sources no longer build now that `Zenletia.Common.AST.Compound` is a type rather than a namespace. Their `Copy` methods still refer to `Keyword.With`, which has become ambiguous. These files need to compile again without any change to what the copies produce.

Right now the file imports `Zenletia.Common.AST.Compound` as a namespace. `Compound` is now a static type, so that using directive is invalid and has to become `using static Zenletia.Common.AST.Compound`. Once the static import is in place, the unqualified `Keyword` in the `Copy` method, where `with.Value` builds `(Option<SqlKeyword>)(SqlKeyword)Keyword.With`, probably resolves ambiguously, most likely against a `Keyword` member exposed through `Compound`. I'll qualify it as `AnsiSql.AST.Keyword.With`. Inside `namespace Miberia.Pg.Sql.Ast` that short form resolves through the enclosing `Miberia` namespace, which keeps it consistent with the other Pg files.

I'd rather not drop the static import, since other code in the file probably relies on members from `Compound`. The logic stays the same. Null still keeps `this.With`, true still emits the WITH keyword, and false still gives `Option.Empty`. The matching Pg, SnowFlake and Transact files need the same treatment. A test should check that `Copy` with true, false and null produces the same `With` as before.